Several local variables in the probability logic have misleading names. A list of selected BaseItemIdLevel values is called `keyValuePairsNew`. A single picked item is `baseItemsIdLevel`. Items yielded from a container are named `baseItemId`, and the delete routine's table-name variable is called slot-related although it holds the BaseItemProbability table. The names should match what each variable holds, so readers are not misled. Behaviour must not change.

In the selection method, the code builds a `List<BaseItemIdLevel>`, but the variable is named `keyValuePairsNew`, a leftover suggesting key/value pairs. In the limited-slot branch it receives `probabilityItem.Key`. In the random loop it receives the result of `GetRandomElement(probabilityItems, sum)`, held in `baseItemsIdLevel`, whose plural "Items" is wrong for a single value. Further down, the loop over `Get(baseItemIdLevel.BaseItemId, repo)` names each element `baseItemId`, although it is yielded unchanged as a contained item and is probably not just an id. I'll rename these to `baseItemIdLevels`, `baseItemIdLevel` and `containedItem`. In the delete routine, `baseItemSlotTableName` actually comes from `GetTableName<BaseItemProbability>()`, so it becomes `baseItemProbabilityTableName`.

These are purely local renames. There are no public signatures, no logic changes and nothing outside these method bodies to update. I need to check that `baseItemIdLevel` does not clash with another variable in the loop's scope. The iterator method already uses that name as a parameter, but it is a separate method, so there is no conflict. The `int.Parse`, `Math.Min` and count accumulation stay as they are. The SQL string is the same apart from the interpolated variable's name. Existing tests should pass without modification. No new test is needed beyond confirming that the project compiles and behaviour is identical.